Helper calls for looking up level data, and transform helpers elsewhere, are written as full static-class calls, such as GameDataEditor.DictionaryExtensions.TryGetCustom(dict, key, out x). They are noisy and hard to read. The calls should use the shorter extension-method form, and behaviour should stay exactly the same.

In InGame, the level entry is fetched by calling GameDataEditor.DictionaryExtensions.TryGetCustom with Main.Sington().GetGameDate() as its first argument. It passes the key "level" plus nowLevel and writes to nowdata. The helper is probably declared as an extension method already, so I can call it on the dictionary directly: GetGameDate().TryGetCustom(key, out nowdata). For that to resolve, the file needs a using for GameDataEditor. The same applies in GameOver, where the next level is looked up. In CarInput, the TansfromEx calls (LerpPosition, GetPositionByChangeY, SetRZ) get the same instance-style treatment. It is still worth confirming that those helpers take the transform as a this parameter.

The behaviour should not change. The same key is built, and the same out variable is written. InGame still reads nowdata.needTime without a null check, so a missing level entry fails there just as before. A compile-level check is enough, along with a quick run that loads a level and confirms needTime is set the same as before.